After a round in the Voyance game, the in-memory stats stay stale. The top score and running total are saved to storage, but GlobalVariables.statsVoyance is not updated. A second round in the same session then compares against and adds to old values, so totals get lost. Separately, the rewarded "Double your total points" button can stay unusable when shown. Both should reflect the real state right away.

In the score-saving method, I compare score against GlobalVariables.statsVoyance[0] and save TopScoreVoyance when it is strictly greater, but I never write the new value back into the array. The total has the same problem: I save statsVoyance[1] + points without changing statsVoyance[1]. If two online rounds are played without the array being reloaded, the second save writes old total plus new points, and the first round's points are overwritten. The fix is to update the array at the moment of each save: assign score to index 0, and use += for index 1 so the stored value and the in-memory value come from one expression. The offline path still skips the total, and that stays unchanged. The same pattern exists in the Influence, Remote, Sentience and Scence pages, so I update them together.

Where the rewarded layout is shown, I set btnPlayRewarded.IsEnabled = true next to the Opacity and IsVisible settings. Probably something earlier disables the button, and making it visible alone does not make it usable again. Tests should check two things: two consecutive online rounds accumulate both rounds' points, and the rewarded button is enabled whenever it appears.